When keyboard navigation in the grid runs past the first or last column or row, the target cell snaps to the edge of the next row or column, so any leftover distance is lost. Movement should carry over and keep the overshoot, so multi-cell steps land on the right cell.

In each wrap branch, once a neighbouring row (or column) is found, the code pins the other index to a fixed edge. When wrapping to a row it sets colIndex to colCount - 1 or to 0. When wrapping to a column it sets rowIndex to rowCount - 1 or to 0. That is only correct when the index overshot by exactly one. These branches probably run when colIndex has gone below zero or reached colCount. If a step moves by more than one cell, the overshoot is thrown away.

I want to keep the overshoot instead. Going backward, colIndex becomes colCount + colIndex; going forward, it becomes colIndex - colCount. rowIndex gets the same treatment. For a single-cell step this gives the same result as now, so ordinary arrow navigation stays the same. One edge case is an overshoot larger than a whole row or column: the index would still be out of range after one wrap. I need to check whether the caller clamps or loops in that case. Tests should cover a one-step wrap, which must keep the current behaviour, and a multi-step wrap in each of the four directions, which must land at the carried-over offset.